The comments in the gameplay test class point at job numbers (J35 through J49) and at a section of a jobs document ("jobs.md §2 F"). Those references only make sense to someone who has that document open, and they go stale as soon as it is renumbered or removed. I want the summary and the section comments to describe what each group of tests covers in plain words, with no job IDs and no document references, so the tests read on their own. No test's behaviour, name or assertion should change.

The gameplay test class has a summary that cites "jobs.md §2 F". Its tests are grouped under dash-banner comments that each start with a job tag: J35 for a level of each type until won or lost, J44 for game over, J36 for joystick and buttons, J37 for weapon damage, J38 for items, J39 for spells, J40 for monster kinds, J41 for the four bosses, J45 and J48 for the pause menu, J46 for banners, and J49 for tracking posts. The doc comment on KillBossLevelIsWonAndTheWinScreenPaysAndSaves also begins with "J35 KILL_BOSS and J43". Every one of these tags already sits next to a plain description, so the description carries the meaning and the tag is only a cross-reference.

The cross-reference is the problem. It ties the test file to an outside planning document and its numbering. A reader without that document gets nothing from "J41", and if the jobs are renumbered or the document is dropped, the comments become misleading. The plain descriptions are enough on their own.

I could replace each tag with a longer explanation, or keep the IDs and add a link to the document. Either option keeps the dependency I am trying to remove. The smallest fix is to strip the tag and keep the text that follows it. The one case where the tag did real work is the boss test's summary: "J43" stood for the win screen. So I rewrite that one as "KILL_BOSS and the win screen". I keep KILL_BOSS because it names a level type, not a job. In the class summary I drop only the parenthetical document reference and leave the sentence otherwise as it is.

There are a few edge cases to check. The pause-menu banner carries two tags, J45 and J48, and both go. The remaining text must still read as a sentence after the tag is removed, for example "the four bosses" and "each weapon's damage on monsters and bosses". No code identifiers, test names or string literals contain these IDs, so nothing executable changes. The helper that maps monster codes such as "TK1" and "ND1" to numbers uses game data codes, not job tags, and stays as it is.

The other test files in the project probably carry the same J-number convention and a reference to the same document. Those need a look, and I should clean them in the same way so the convention disappears everywhere at once rather than lingering in half the suite. Once the sweep is done, I should also search the project for remaining "jobs.md" or "J" plus digit patterns inside comments.

The change touches only comments, so there is no new behaviour for a test to pin down. The check is that the project still builds and the existing gameplay tests pass unchanged. That confirms nothing outside the comments was edited by accident.